Two FIR-generation paths compute a second max-level offset after regenerating the impulse response with the correction applied. They store it in a local that is never read. This adds a wasted computation and an unused-variable warning. Clean this up, along with a needless temporary in the offset helper, without changing any results.

In two places the code computes `offset` from the initial FIR with `GetMaxLevelOffsetFromFIR`. It then calls `RHFilterDLLHelper.getImpResponse` again with that offset and computes `offsetCheck` on the new data. Nothing reads `offsetCheck`, so the extra scan of `firdata` is dead work, and it probably produces a compiler warning. I could turn it into a real check, such as an assert or a log, but nothing says what tolerance would count as acceptable. So I'll just delete it. The returned `firdata` stays exactly as it is, since `GetMaxLevelOffsetFromFIR` only reads its input. Whether it has side effects is still worth a quick look before deleting.

In the helper that returns the offset for a lobe set, the `offset` local only feeds the return, so I'll return the call directly. Any test only needs to confirm that the FIR output and the returned offset values are unchanged.